The office-comparison handler gives its locals names that don't say what they hold. The CATOC marketing type sits in a generic `mktType`. The two title strings are called `titleLines` and `subTitleLines`, even though they are the left and right halves of a "versus" title, not lines or a title and subtitle. I want these renamed so they read the way the rest of the branding code is being renamed, with no change in behaviour.

Today the handler looks up the CATOC entry in `brandingData.MarketingTypesList`, matching case-insensitively by upper-casing the ID, and stores it in `mktType`. It passes that to `GetCustomizedTitle` with "OCVSSV", receives `titleLines` and `subTitleLines`, and hands both to `ocPictureBox.ShowPictures` for the vertical comparison view. The names mislead. `GetCustomizedTitle` splits one Name around VERSUS into a first and a second part. The sibling SV code is getting `svType`. So I will name the lookup `ocType` and the outputs `customizedTitle1`/`customizedTitle2`, matching `GetCustomizedTitle`'s new `firstTitle`/`secondTitle` parameters by position.

This is a pure rename inside one method. The lookup predicate, the null pass-through when no CATOC entry exists, and the argument order to `ShowPictures` all stay the same. I also need to update the comment that mentions `mktType`. The existing quirks are untouched, including the throw when VERSUS ends the Name. No new test is needed beyond the existing behaviour. A check that the comparison view still shows the split titles in the same order would pin down that the outputs weren't swapped.